A few helper methods in this Android view code carry needless temporary variables that add noise without adding meaning. The photo-fetching method copies the matched URL into a second string before downloading it and stores fallback image bytes in a throwaway local. The touch handler copies the event action into a local before switching on it, and the HTML-tag stripper reassigns its parameter before returning it. The request is to tidy these spots so they read more directly, with behaviour left exactly as it is.

The photo method matches an image URL in the content with a regex and stores it in `photo`. Inside the try it then copies that into `photoUrlWX` and passes the copy to `DownloadData`. `photoUrlWX` is used nowhere else in the method, so it is only an alias. Both fallback branches, the catch and the else, download the placeholder png into `photobytes` and then assign that to `bytes`. I can download straight into `bytes` instead. The try body, the 32 KB size check and the bitmap decoding all stay as they are, so the method returns the same bytes on every path.

`OnTouchEvent` stores `e.Action` in a local `action` and switches on it. Switching on `e.Action` directly does the same thing, because the property is read once either way. `ClearHtmlTag` assigns the result of `Regex.Replace` back to `txt` and then returns it. Returning the call's result directly is equivalent. Reassigning the parameter never affected the caller anyway, since the string is passed by value.

I am deliberately not touching the wider structure, such as the duplicated placeholder download or the `WebClient` instances that are never disposed. That would change more than a readability pass should. Nothing else should need to change, because every removed name is a local. A test, if there is one, should pin down that the photo method returns the downloaded bytes when a matching URL is found, returns the placeholder when there is no match or the download throws, and that `ClearHtmlTag` still strips tags the same way.